The shared level-scene setup used by the gameplay tests is missing parts of the real level. There is no shield bar in the HUD. The player body has no collider, so an enemy's return shot can never hit it. There is no "Shield" object with its hit animation, which the game looks up by name when a shield is lost. The "Finished" object does nothing, and the world map never records which map node is being entered. As a result, damage, game over and level-complete cannot be tested. The setup should build a level complete enough that losing shields, game over and finishing a level all play out.

Right now `LevelScene` builds the HUD, the generator prefabs and a `MainGameHolder` prefab. In that prefab the player holder sits at y = -4.5 and holds a bare "Player" mesh with an Animation, plus the protagonist with its clips. `Start` presses Return on the title, sets `currentLevel` and ten equipped shields, reads the customization XML and calls `StartGame`. That is enough for shooting and spawning, but not for the damage and end-of-level jobs. A return shot has nothing to collide with. The HUD has no shield icons to remove. `PlayerManager` now calls `GameObject.Find("Shield")` to flag `ShieldManager.shieldWasHit`, and that lookup would fail because no such object exists. When the level is completed, `game.Finished_Ref` has no behaviour, so the text effect never plays and the wait before the LevelComplete screen never starts.

I'll add each missing piece where the real scene has it. The HUD gets an "EnergyBar" child with `EnergyManager`. Its `energyLevels` array holds ten Image children named "Energy1" to "Energy10", which matches the ten shields `Start` equips. `Finished_Ref` gets `EffectManager` and `LevelFinishedLogic`. The "Player" body gets a trigger `BoxCollider` of 0.8 by 2.4 by 1. That is tall enough to meet a shot that comes down from above, and narrow enough to stay within its lane. A "Shield" child of the player holder carries `ShieldManager` and a `dog_eyes` sprite animation. Under it, "Shield_Hit" is a one-pass sheet: `uvAnimationTileY` is 1, with no ping-pong, no loop and no start delay, so it plays once per hit and stops. I'm putting all of this in the shared scene and not in each test. The game code finds the shield by name and expects the energy bar to be there, so every level test should get the same layout.

The other gap is on the world map. The level-complete flow probably uses `WorldMapStartLevel`'s private `currentLocationToEnter` to know which node to unlock or update. `Start` bypasses the map and jumps straight to `StartGame`, so that field stays unset. Walking the map UI in every test would be slow and fragile, so I'll set the field by reflection instead. The level number becomes a node name: `(level + 2) / 3` gives the world and `(level - 1) % 3 + 1` gives the slot within it. Level 1 becomes "Level_11", level 3 "Level_13" and level 4 "Level_21". This relies on integer division and on three levels per world. I still need to confirm that naming against the real map nodes. If the field is ever renamed, the reflection lookup will return null and the setup will fail, which at least makes the problem obvious. The doc comment on `Start` should mention the map node.

The new damage and end tests build their own game-over canvas, return shot and LevelComplete prefab on top of this scene. Those tests should pin down the following. A single return shot landing on the player removes exactly one shield, and its icon, and triggers the shield-hit animation. Losing the last shield brings up the game-over screen, whose buttons lead back to the map. Completing a level with a given score shows that score on the end screen after the finished wait. Completing level 3 shows the unlock notice.

Existing tests that use `LevelScene.Start` should keep working. The added objects only respond to hits or to completion. I'll still check that nothing already searches for a "Shield" or "EnergyBar" name and would now find an unexpected object.